The test helpers can only start a scene, tap named objects and run frames. That is not enough for the level tests, which need to get into the actual game quickly and inspect what it does. Tests need a simple way to get straight into gameplay with chosen prefs, to place the player at a given position and vertical speed, and to list the live blocks or monsters spawned from a given template.

Today the static Play helper offers Start, Tap, Seconds, Find and Texture. Reaching basic_scene means starting MainMenu, tapping playbutton and running a frame, and every test would have to repeat that. The intro count pref must also be set, probably so the intro is skipped. I'll add a Game entry point that starts MainMenu with introCount set to 2 and appends any caller prefs. Because the caller's prefs come after the default, a test can still override introCount. Game then taps playbutton and runs one frame so the spawner has already produced its first batch. Prepending the default with Concat keeps Start's existing signature untouched, so I need System.Linq.

For inspecting spawned objects, instantiated copies carry the "(Clone)" suffix. Clones filters Engine.objects on that exact name and also on activeInHierarchy, so pooled or disabled leftovers are not counted. A Player property wraps GameObject.Find("Player"). Put sets the player's position with z at 0 and replaces the rigidbody velocity with one that has only a vertical component, as if the player had arrived there. This lets physics and death-bar tests set up a situation without playing up to it. The new level tests use Game and Clones to check spawn heights and row merging, so they will exercise these helpers directly.